Paths given to commands such as `toggle` cannot reach scenario rows in the training operator screen. Every row comes from the same prefab, so every row has the same name. A row should also be addressable by the text it shows, such as `.../Content/Saccade`, so tests can enable particular scenarios.

Right now the object lookup splits off the root name and hands the rest of the path to `root.transform.Find`. That only matches by child name. The scenario list in the training scene is built from a single row prefab, so every instance probably has the same name. A path like `.../Viewport/Content/Saccade` then finds nothing, and the caller throws "no object at". Renaming rows at runtime would mean changing the view code just to suit tests, so I would rather resolve the path in the lookup itself.

I'll walk the path one segment at a time. For each segment I try `Find(name)` first, so exact names still win and existing paths keep working. If that finds nothing, I fall back to the first direct child whose first `Text` in its children reads that segment. If a segment matches nothing, the walk returns null and the existing throw still fires. A row label containing `/` would split wrongly, which is acceptable here. The tests should cover toggling rows by label, and a name match should still take precedence over a label match.